The cross-PR TODO marker tests no longer build. They call the player-session fixture's `CreateStrizhConfig`, the generated `AddActiveContract` component method and the `ContractCompleteSystem` constructor using named arguments that the current signatures do not have. The suite stops at compile time, so none of these checks run. The tests need to match the current APIs again, without any change to what each test sets up or asserts, so that the marker scenarios run alongside the rest of the contract tests.

These tests pass every argument by name. That breaks as soon as a parameter is renamed, even when the types and order stay the same. The strizh config call still passes `cargoCapacityScu`. The active-contract setup still uses `id`, `sourceTag`, `fromStation`, `toStation`, `cargoAmountScu`, `rewardCredits`, `collateralCredits`, `deadlineServerMs`, `acceptedAtServerMs`, `driftTargetId` and `playerNameRecorded`. The completion system is still built with `sink`, `offerSystem` and `resolver`. The sibling test files are being moved to the current names: `contractId`, `type`, `origin`, `destination`, `scuTotal`, `reward`, `deposit`, `deadlineGameTimeS`, `acceptedAtGameTimeS`, `level`, `isFtueStarter`, plus `errorSink`, `generationStub` and `addressResolver`. That tells me which names to use here. The fixture parameter is probably `bayCapacityScu` now, and I still need to check that against the fixture.

I could drop the names and pass the arguments by position. That would compile, but it would hide the pairing. Passing `900` and `0` next to each other, or several floats and longs in a row, would make a swapped argument easy to miss. So I keep named arguments and rename each one to the parameter it belongs to. I keep every value as it is: 6 SCU capacity, contract 42, 4 SCU of potable_water, reward 380, deposit 0, deadline 900, accepted at 0, level "E", FTUE starter true. That way the scenario stays the one the comments describe.

No test logic changes, so the real check is that the file builds and the assertions behave as before. The full 380 reward should still be paid on the late delivery, and station proximity should still be set on connect. One comment still mentions `cargoAmountScu`, so it is worth updating it to the new name. Other test files that call the same APIs probably need the same renames.